The admin data-access class still writes its SQL by hand. Its insert lists every column and parameter, and Login reads a DataTable and copies each field onto an EAdmin. Other factories already save and load entities through the shared entity helper. The admin code should work the same way, so column lists and field mapping live in one place and stop drifting.

Right now Add calls DbPublic.Insert with a literal insert into b_UserManager and hand-paired "@name"/"@pwd"/"@role" parameters. Login runs DbPublic.ExecuteSqlQuery, returns null when no row comes back, and otherwise copies UM_ID, UM_Name, UM_Pwd and UR_ID into a new EAdmin with explicit Convert calls. That is the same boilerplate the other factories are dropping in favour of DbEntity. DbEntity.Insert already takes a table, a model and a comma-separated column list.

For Add I'll pass "UM_Name,UM_Pwd,UR_ID". It still returns the long that Insert gives back, as before. For Login the where clause compares name and password, which the entity helpers I'm using elsewhere don't express. So I keep the select text and hand it to DbEntity.Get<EAdmin> with the same parameter pairs. I still need to check that Get returns null on no match, because callers rely on that. I also need to check that it maps UM_ID to long and UR_ID to int the way the old Convert calls did. Once the DataTable is gone, the System.Data using can go too. A test should show that a wrong password still gives null, and that a correct login gives back all four fields with the right values.